New entities of a registered type get temporary ids -1, -2 and so on, and they end up saved in the opposite order from the one they were made in. Columns and rows should be stored, and read back, in creation order: Key before Value, Low before High.

Right now each registered type's counter starts at 0 in `_lastIndexValues`, and `GetIndexValue<T>` pre-decrements it, so successive new entities get -1, -2, -3. The doc comment still describes that scheme. Saving probably follows ascending key order, so the most recently made entity, holding the smallest id, goes first. That reverses creation order for columns, rows and cells. I don't want to add ordering logic around save. The simpler fix is to keep the ids negative, so they still can't clash with real keys, but make them increase.

So I seed each type with `int.MinValue` and pre-increment. The first id is then `int.MinValue + 1`, and the values stay negative for far more entities than any context will make. `TryAdd` leaves an existing counter alone, so registering a type twice doesn't reset it. I still need to check whether anything else resets these counters to 0, since that would break the scheme. The doc comment has to explain why ids count up. Tests should confirm that loaded columns come back as Key then Value, and rows as Low then High.